The buttons for the composition section (作文题) and the listening section (听力题) are enabled the wrong way round. They are clickable when the count is 2 or less, and greyed out once the count goes above 2. They should only become usable when more than 2 questions of that type exist.

Right now, after reading mingtizuowen_ and tinglilijie_ from the data row, the code sets buttonItem36 and buttonItem37 to disabled when the count exceeds 2 and enabled otherwise. That is inverted: a user sees a working button when too few questions are available, and a dead one once there are enough. The threshold itself, the label text and the comparison all look right. Only the Enabled values in the two branches are swapped, so I flip them and leave the condition alone. Negating the comparison would do the same job, but it would read less like "more than 2 means usable."

The yuyinti_ block that follows probably has its own button logic. I still need to check it and any sibling sections for the same inversion, because those paths are not changing here.

A test should pin down the boundary. A count of 2 leaves the button disabled, 3 enables it, and 0 stays disabled, for both buttons.